Two things in the MSMQ monitoring are off. Purging a system queue such as "Dead-letter" fails, even though the same display name works when listing its messages. Ordinary purges also mangle some host names, because "localhost" is replaced anywhere in the name. Separately, the thresholds a user saves for a specific queue only affect the quota check. The time and depth status still follows the server-wide settings, so a queue with its own limits can show the wrong status. Purge should reach every queue that can be listed, and per-queue thresholds should drive that queue's whole status.

Right now `Purge` in the MSMQ helpers builds its own path. It lowercases the host, replaces "localhost" anywhere in it with ".", and appends the queue name as given. The comment on it admits that "mylocalhost" turns into "my.". The bigger problem is that system queues reach it under display names like "Dead-letter". That is not a real queue path, so the purge cannot reach the dead-letter queue. ListMessages handles the same names by going through `GetQueuePath`, which maps them to direct format names.

I could bolt a special case for system queue names onto `Purge`, but that would duplicate what `GetQueuePath` already does, and the two would drift apart. It is simpler to build the queue from `GetQueuePath(hostName, queueName).QueuePath`. Then purge addresses exactly the queue that listing shows, and the host-mangling quirk goes away with it. I also rewrite the comment so it says why the path is built this way.

The second problem is in the status evaluation. `GetLimitForQueue(msmqOption, resourceName)` already resolves the queue's own entry, falling back to the server's. That `limit` is used for the quota test, but `EvaluateQueue` is handed the whole `msmqOption`. Saved per-queue time spans and depth limits therefore never count. I will pass `limit` instead. I still need to check that `EvaluateQueue` takes a type that `limit` satisfies, and that the fallback from `GetLimitForQueue` really gives server-level values, so queues without an entry behave as before.

The tests should pin down both fixes. For purge, I will put a message file under the test machine's "SYSTEM$;DEADLETTER" directory. Then I purge with resourceName "Dead-letter" and categoryName "MSMQ System Queue", and assert the directory holds no more .message files. I will also rename the test to say so. For thresholds, the existing test saves a specific entry for private$\orders with warningLimit 10 and errorLimit 20. I will post three messages first, then read the source endpoint and assert that queue's StatusCode is 0. That only proves something if the server defaults would rate three messages differently, which is probably the case in this setup but still needs a look. I will rename that test to mention the limits being used.